The mobile service that forces a disconnect when the signed-in trader account loses access still checks the old "None" access-rights value and tags both disconnects with the old suspension reason. It should react to the login-disabled state instead, and report that as the reason.

The service returns early when there is no current account. It also returns early unless `AccountAccessRights` equals `AccountAccessRights.None`. Only then does it close the server and CId connections, both tagged `DisconnectReason.TradingAccountSuspended`. The access-rights and disconnect-reason vocabulary is being renamed across the project, and the sign-out command elsewhere already moves to `DisconnectReason.Manually`. So this check now compares against the wrong member, and the reason no longer describes what happened. The account is not suspended. Its login has been disabled. I switch the comparison to `AccountAccessRights.NoLogin` and pass `DisconnectReason.TraderAccountLoginDisabled` to both `DisconnectFromServer` and `DisconnectFromCId`. Both calls keep the same reason, as the comment says.

The `Common.Domain.Account.Ready` using is probably unneeded now, so I drop it. I still need to check that any UI mapping of disconnect reasons to messages handles the new reason. A test should assert three things: no disconnect for a null account, no disconnect for any rights other than `NoLogin`, and both connections closed with `TraderAccountLoginDisabled` when the rights are `NoLogin`.